Several files in the DataSheetManager row creators and controllers import namespaces they no longer use. The unused imports add noise, hide the real dependencies on other assemblies, and make later refactoring harder. The unused directives should be cleaned up so that behaviour stays exactly the same.

This QuestionsIncludesModelCreators file in the RowCreatorsEdit namespace imports AlneDex.BusinessItemLibrary.MVC.Models, Fenlalio.CommonLibrary.Services.Contracts.Admin.Requests and Fenlalio.TranslatorService.Contracts.Models.Admin. Probably nothing in its body uses these; they look like leftovers from copied code. I plan to delete those three directives and keep the rest: DataSheet.Models, the RowCreatorsBase creators, the TenderingSupport controllers and the MvcLib TreeModel and ViewElements namespaces. A sibling file with the same header gets the same cleanup, and so do several controllers and question-header creators. Removing unused directives is safer than reorganising the references, because it changes no types and no behaviour.

The main risk is an extension method or an attribute resolved only through one of these namespaces. That would not show up as an obvious type name, so each removal needs a check against the whole file. Type names that are ambiguous between namespaces need no separate look, because C# rejects an ambiguous name at compile time, so a removal cannot silently change which type they resolve to. A clean build with no new warnings is the proof. Existing tests should pass unchanged, since the behaviour does not change.